The backup move page has a Stop button that does nothing when clicked, so a running move cannot be interrupted from the page. Clicking OK when no move has been set up should also do nothing instead of trying to start one and marking the page as running.

OnOk sets m_bIsRunning to true straight away, before the move starts, so the next render enables Stop. That happens even when move is null. I add a guard that returns early when move is null, so the page never enters a running state with nothing running. The Stop button xbnStopButton is probably declared on the page, but no Click handler is wired in the designer initialisation next to btnOk and btnCancel. Clicking it therefore does nothing.

I add an OnStop handler that sets m_bStop and writes it to Session["m_bStop"]. This follows the pattern the page already uses for run state in session, so the flag survives across requests. I still need to check that the move loop or its callback actually reads Session["m_bStop"] and stops. A test should confirm that OK with a null move leaves the running state off, and that clicking Stop puts true into the session flag.